The test scene does not match the real game around the bonfire, so saving with a placed bonfire is not covered. Today the bonfire is set up unlike every other building: it carries no saved-object id, its light starts off, and its campfire marker sits on the building instead of on its flames. A bonfire placed before saving should come back after Load Game, at the same spot and still burning: light on, flames showing. A base held in the off hand at save time should still be placeable after loading. The inventory's equip view and the like panel should also match the game.

Right now MakeBuilding treats index 0 specially. It tags the bonfire "Campfire" and every other building "Building". It gives a SavedObject only when index is above 0, and it adds the bonfire's Light disabled. So the bonfire is the one building with no objectID, and the save code probably skips it. Its light also starts off in the fixture, and the "Flames" child is created with no tag. In the real prefab the root is probably an ordinary building and the flames are what marks it as a campfire. With the current setup, a save-and-load test cannot show the fire coming back lit.

So I'll make index 0 a plain "Building" with SavedObject objectID 0, leave its Light enabled, and move the "Campfire" tag onto the Flames child. The other choice is to teach the save code about the special "Campfire" root. That would bake a fixture quirk into game logic, so I'm fixing the fixture instead. The AudioSource stays as it is.

Two other fixture pieces also drift from the game. The inventory builds a separate "EquipTab" next to "CraftTab" and "BuildTab". I'll make the equip canvas itself layer 0, keep craft and build as layers 1 and 2, and title only those two. Switching back to the equip layer then probably shows the real equip slots, which the test uses when it reopens the inventory to equip into OffHand. The like panel also gets a TimeScale tied to the UI controller, as the pause panel has. I assume the game pauses there too, but that needs a check.

The save test should place the bonfire and then put a base in the off hand before saving. After loading, and again after a restart from the prefs file, it should check these things. The Bonfire(Clone) position matches. Its Light is enabled. Flames is active in the hierarchy. Placing the held base throws no exception and leaves the off-hand count at 0. A new game should then have no bonfire clone. For the active-in-hierarchy check to fail cleanly instead of erroring, the host's "get" has to be able to find an inactive object by name. So Find gains a fallback to inactive objects, used only by "get".